The image-scaling and button-placement code in this form is cluttered with conversion calls that add nothing. Integers are passed through Convert.ToInt32, constants are wrapped in Convert.ToDouble, and two lines end in a stray double semicolon. This makes the aspect-ratio fitting into the 560 by 467 display box hard to read and review. The code should be tidied into a plain, readable form. The behaviour must stay exactly the same: the same display width and height, the same scale factors, the same rounding, and the same button position.

The form fits the loaded image into a 560 by 467 box. In each branch it computes the fitted dimension with Convert.ToInt32 of Convert.ToDouble(560) / Convert.ToDouble(loc_img.Width) * Convert.ToDouble(loc_img.Height), or the 467 equivalent. It fixes the other side to the box size. It then derives scale_x and scale_y by converting both operands to double. Separately, the "Save and Return" button is placed at Convert.ToInt32(this.Size.Width / 2) - 90. That division is already integer division on an int, so the conversion is a no-op. None of this is wrong, but every expression is three times longer than it needs to be. Two of the lines also carry a stray ";;".

I want the shortest form that is arithmetically identical. For the fitted dimension, writing 560d / loc_img.Width * loc_img.Height keeps the same left-to-right evaluation. The literal is a double, so the division happens in double and the multiplication promotes Height to double too. That is exactly what the explicit conversions did. For the scale factors, casting height or width to double before dividing gives the same double division as converting both sides.

The one tempting shortcut I must avoid is replacing the outer Convert.ToInt32 with an (int) cast. Convert.ToInt32 on a double rounds to nearest with ties going to even, while a cast truncates. Switching would change the fitted width or height by a pixel for many images and shift the scale factors with it. So the outer Convert.ToInt32 stays. Only the inner Convert.ToDouble calls go. The branch conditions comparing Width * 467 against Height * 560 stay as they are. A zero-sized image behaves as before: the double division yields infinity or NaN, and Convert.ToInt32 probably throws. I am not trying to change that here. Alongside this, I am renaming the single-letter x to img_controller in the thresholding code, which is purely cosmetic.

A test should pin down the computed width, height, scale_x and scale_y for a handful of image sizes. It should cover both orientations, images on either side of the branch comparisons, an image exactly matching the 560:467 ratio, and at least one size where the fitted dimension lands on a .5 boundary, so that the rounding mode is locked in. A simple check on the button's location for a known form size confirms the placement arithmetic is unchanged.